The generated class that builds a sample Word package with seven data-bound content controls is incomplete. Several parts are left without content: the web settings, the document settings, the glossary with its placeholder building block, the font tables, the custom XML data store and its properties, and the package's core properties. Because of this, the class cannot produce a usable .docx. It should write a package that passes Open XML validation. Every content control should resolve, through its data binding, to custom XML whose value matches the text cached in the document, so the sample can serve as a test fixture.

The class already has generators for styles and extended file properties, and the code that assembles the package probably expects a content generator for each remaining part it adds. Those methods don't exist yet. Until they do, the partial class can't produce a complete document, and the new test cannot check anything. I need a generator for each missing part, plus one method that sets the package properties.

Most of these parts only have to be valid, not rich. An empty WebSettings root is enough for each web settings part. Each Settings root only needs the w namespace declared. There are two of each, which probably means one set for the main document and one for the glossary document. The font tables follow the same split. The first lists Calibri and Cambria, and the second adds Tahoma. Each Font needs only a Name to validate, so I'll leave out any further font detail.

The glossary carries the one real dependency inside the document. The seven content controls name a building block in their DocPartReference, so the glossary must contain a DocPart whose DocPartName is exactly "DefaultPlaceholder_22675703". It goes in category "General" with the Placeholder gallery, and its body is a single paragraph reading "Click here to enter text." styled PlaceholderText. I'll put a comment on the name, because it is easy to change by accident and that would quietly break the link.

The data store is the point of the whole fixture. Custom XML has no typed root in the SDK, so I'll write the item as raw XML through a StreamWriter on the part's stream. That stream is opened with FileMode.Create, so any existing content is replaced. After writing I flush and close the writer, which also closes the part stream. The element values (Jane Doe, Example Company, the address fields, WA, USA, 12345) have to equal the cached run texts in the main document, because the test compares them directly. I'll write UTF8 with an XML declaration. XmlDocument reads the byte-order mark without trouble, so that is not a risk. The properties part needs a DataStoreItem whose ItemId is "{7776B924-6173-4963-94EF-05AF7A57A4C4}", the same StoreItemId every DataBinding names. Otherwise the lookup from binding to store finds nothing.

For the package properties I'll set creator, last-modified-by, revision, and fixed created and modified timestamps. I'll parse the timestamps with XmlConvert in RoundtripKind so they stay UTC and the output does not depend on the machine's time zone. Next to this, the class needs renaming to GeneratedClass003 in the DocumentFormat.OpenXml.Tests namespace so the test can construct it. An unrelated generated fixture also needs its LightRigValues member corrected, or the test project will not build.

The test should pin down three things. First, the written package opens and OpenXmlValidator reports no errors. Second, there are exactly seven SdtElements in the body. Third, for each control, its DataBinding's StoreItemId picks out exactly one custom XML part by ItemId, and evaluating the binding's XPath against that part returns the control's cached inner text. That final check ties the data store, the properties part and the main document together, so a mismatch in any one of them fails the test. The test should write to a temporary file and delete it in a finally block, so a failed assertion leaves nothing behind.